The resource enums use cryptic names (ResStatus.Ld and Ed, ResClass.Models, NodeType.RootNode and NodeChild), so startup code and tests are hard to read. The update-missing path also launches the vendor page through a raw Process.Start, which is not portable and fails on some runtimes. The startup code should use the clearer enum names and a shared, portable way to open the download page.

At startup this class checks whether the local model group tree is empty. If it is, it builds a default tree: for each row, the first entry becomes a root group, and its returned ID becomes the parent of the remaining entries. It does this through ResTypeBLL.GetGroup(ResStatus.Ld, ResClass.Models) and CreateGroup with NodeType.RootNode and NodeChild. ResTypeBLL now switches on ResStatus.Local/Oline, ResClass.Model/Material and NodeType.Node/SubNode, so this caller has to follow the renamed enum members. The mapping is one-to-one: Ld becomes Local, Models becomes Model, RootNode becomes Node, and NodeChild becomes SubNode. The seeding logic and parent wiring stay the same.

When the updater file is missing, a message box shows and the vendor page opens. I'm moving that call to a shared NetHelper.OpenUrl instead of calling System.Diagnostics.Process.Start directly. That keeps the browser-launch handling in one place with the other network helpers. The URL and the early return stay as they are. Other callers of the old enum names probably need the same rename. A test should confirm that the local group lookup and node creation with the new names still return the expected tree.